The btp_IsAssignable entry points on the VCard wrapper types, such as VCardOrganization, VCardPhotoType, VCardPhoto and VCardSaveOptions, have no exception handling. If unmarshaling the handle the host passes in fails, the exception leaves the native-facing entry point. The host is never told about it and gets no defined return value. These methods should behave like the other service entry points: report any failure to the host and return -1, and stay quiet on an interrupt. Callers can then tell "not assignable" (0) apart from "check failed". The doc comments that describe the old behaviour should be corrected.

Right now each btp_IsAssignable in this namespace calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is the wrapped Aspose type (or derives from it) and 0 otherwise. Nothing guards that call. The VCardOrganization summary even says the method relies on ToNotNullInstance not throwing for the handles the host passes in. That is an assumption, not a guarantee. A bad or stale handle, or an interrupt raised while unmarshaling, would propagate out of a method the host calls across the native boundary. At least one sibling, VCardAgent, carries [UnmanagedCallersOnly], so an escaping exception there is probably fatal rather than merely unreported.

I'll use the pattern the other service entry points in these wrappers appear to follow. The existing body goes inside a try. A PyInterruptContextException is caught and returns -1 without reporting, because it probably means the host already has a pending interrupt. Any other exception goes to ExchangeHost.ReportException and returns -1. That gives the host three outcomes: 1, 0, and -1 for failure with the reason already recorded host-side. I could wrap once in ToNotNullInstance itself or in a shared helper. But the generated wrappers handle errors per entry point, and a change local to each method keeps the convention uniform and easy to check.

The 1/0 results and the is-check itself stay exactly as they are. Only the failure path changes. The catch order matters: the interrupt catch has to come before the general Exception catch or it can never be reached. I should also check that a -1 return is handled by the host side of this entry point. Before, this method could only return 0 or 1, so a host that treats any non-zero value as "true" would misread a failure as assignable. That part needs a look outside these files.

The same edit applies to every wrapper type in this namespace: here VCardOrganization, VCardPhotoType, VCardPhoto and VCardSaveOptions, plus the sibling files such as VCardDeliveryAddress, VCardEmail, VCardLabel, VCardLoadOptions, VCardContact and VCardAgent, keeping each file's own style. Summaries that claim exceptions escape or that no try block exists have to be rewritten to say a failure is reported and returns -1. Otherwise the docs contradict the code.

Tests should pin down three things. A valid handle of the matching type or a subclass returns 1. A valid handle of an unrelated type returns 0. A handle that makes ToNotNullInstance throw returns -1, reports the exception once through ExchangeHost, and nothing propagates. An interrupt exception should return -1 without any report.